The codebase still uses the old `SyleLio` root namespace, but the product and its shared libraries now go by `ProtectorNet`. This visitor-door controller, like the other controllers and services, should import from and declare itself under `ProtectorNet` so it builds against the renamed libraries. That keeps naming consistent across the solution and avoids a mix of old and new roots.

This controller imports about fifteen `SyleLio.*` namespaces: ACE, AdminActivity, BiDirectionalLink, Controllers.Gen1 and its Abstract, Database.SQL.Abstract, Db, DateHelpers, MultiTenant.Abstract and MultiTenant.Database, NCE, WebServices, Config.Abstract, CommonActors and ACE.Server. It declares itself in `SyleLio.WebAPI.UserControllers.VisitorDoorService`. The rename is solution-wide. Sibling controllers (SchlageServerService, the live camera rule service, UserDoorsService, WebTriggerController) move to the same `ProtectorNet` root at the same time. Once the referenced namespaces are renamed, these usings no longer resolve, so this file has to follow.

I am mapping each segment one to one, swapping only the root and keeping the order of the usings. That keeps the edit mechanical and easy to review, and I am not reordering or pruning imports at the same time. Fully qualified references need the same care. The other files have some, such as `SyleLio.ACE.Server.ILinkingManager` and `SyleLio.ModelBinder.ModelBinder.Bind`. This file's body probably needs a search for any leftover `SyleLio.` prefixes, and so do project files, DI registration and reflection-based lookups that use namespace strings. Moving the controller's namespace should not change its routing, but that needs a check. The real test is that the whole solution compiles and the existing visitor pass endpoints still resolve and behave as before.